Opening a worksheet in external R does not load the data. The startup profile the launcher writes ends without a trailing line end, so R drops its last line and the data is never loaded. The profile should end with a newline. The R import test should also exercise the real startup path, with R loading the data through that profile, so this failure cannot slip past again.

The launcher's WriteStartupFiles builds a profile from a raw string literal. That literal closes right after the `})` of the `local` block, so the file has no final newline. R skips a profile's last line unless a line end closes it, so the closing `})` is lost and the whole `local(...)` call never runs. Adding "\n" after the literal is the smallest fix. I also add a note to the comment explaining why the newline is there. The existing test never noticed the bug. It pasted the import script directly in front of its `str` checks and ran the result through Rscript, so the profile was never involved.

I am changing the test to go through the path that external R actually uses. Rscript gets an optional profile argument, which it passes as R_PROFILE_USER in the process environment. The test calls WorksheetRLauncher.WriteStartupFiles with the script and the folder. The code handed to Rscript then contains only the inspection lines. When no profile is given, R_PROFILE_USER is probably set to a null value, and I assume the environment dictionary treats that like having no profile, which I should check. The test then pins down that `worksheet_data` exists with the expected columns, the NA count and the Date column, and that all of it is loaded only through the profile.